When a level opens with a tutorial step on screen, pressing the back key does nothing, so the player cannot pause. It should open the pause menu over the step, as the boost tutorials already do. Resuming should hand the step its taps back.

Right now scr_Instructions.Update only looks at touches. It returns early when allowClick is false or when there are no touches. Nothing reads the back key, so Escape is ignored while the instructions are up. The boost tutorials (s_powerInstructions, scr_GPPowerInst) already open the pause screen from Escape, so I'll handle it the same way. That keeps the pause state consistent and avoids inventing a separate path. On Escape, and only while allowClick is true, I clear allowClick so the step stops taking taps. I set Pause_active to 1, zero the cannon's allowTouch, and set s_pause.InstructionsOnScreen to 1 so that resume knows to give the step its taps back. Then I instantiate the pause prefab, play its sound if sound is on, set the popup open time, send OpenPopUps, and save TotalKilledZombie.

Guarding on allowClick stops a second press from stacking pauses. The resume side in s_pause probably already handles InstructionsOnScreen, because the home-button path uses it, but that needs a look. The test should press back in level 1 and assert that a pause clone exists and that InstructionsOnScreen is 1. It should then tap resume and check that the pause is gone.